Reading the `CustomerCustomerFK` navigation property on an Mda record crashes when its `CustomerFK` points to a customer row that no longer exists or was never there. A dangling reference should give an absent (null) customer rather than an exception, so that pages and services listing these records keep working.

Right now the `CustomerCustomerFK` getter returns null when `CustomerFK` is null. Otherwise it runs `DTO.Customer_X` with a `SELECT` by `EntryID` and takes element `[0]` of the result. If the query matches no row, that index throws an out-of-range exception from a property getter. Serializers and views touch that property implicitly, so one orphaned foreign key breaks the whole response.

I'll swap the indexer for `FirstOrDefault()`. An empty result then gives null, which is the same thing the property already returns for a null key. Sibling models get the same treatment, so the pattern stays uniform. I need to check that this file has `using System.Linq` and add it if not, as the other models do.

One edge case: a null result leaves `_CustomerCustomerFK` unset, so every later read runs the query again. A test should cover three cases: a missing row returns null, an existing row returns the customer and is cached, and a null key returns null.